Over RFCOMM, the Moondrop controller sends unheadered frames even when the earbuds answer the version probe with a MESSAGE_TYPE 0x03 reply. A confirmed RFCOMM link should keep the four-byte outer frame header for the whole session, because that is what the firmware expects.

The link setup resets `_decoder` and sends the version probe through `RequestAsync` with feature -1. It sets `_usesHeader` only when the returned frame has `Type == 3`. By the time the 0x83 reply comes back as a feature -1 frame, its `Type` is probably not 3, so the check fails even on a link that supports the header. The link then falls back to headerless frames and resets the decoder again.

The 0x83 reply (MESSAGE_TYPE 0x03) is the only thing that decodes as a feature -1 frame, so any non-null result already confirms header support. I will test for null instead of checking `Type`. No reply still leaves the link headerless and resets the decoder. The comment needs to say this. The fake Pudding in the tests has to answer the raw probe with the 0x83 frame and wrap its replies in the header when a write arrives with 0xFF first. A test on an RFCOMM channel should check that after a successful refresh every written frame starts with 0xFF.